The sales invoicing sources (cash sale entry, quotation, debit note, profit/loss of document, cancel SO and related forms) carry long lists of `using` directives that point at namespaces they do not use, or that probably do not resolve in the current project layout. This produces build noise or errors and makes real dependencies hard to see. The cash sale entry's row filter also checks for a new document through a qualified `Action` name that probably does not point at the right enum. The module should build cleanly, import only what it needs, and keep the "no row removal while the document is new" behaviour.

Many files under CYDETOR.TelroNex.Invoicing.Sales open with directives for reporting, scripting contexts, triggers, docking, serial numbers, progress billing, printing and similar areas. As far as I can tell the code bodies do not refer to them. Some of these namespaces probably no longer exist where the directives expect them, which is the likely source of compile failures. The others only clutter the file and hide what each form really depends on. In FormCashSaleEntry the nested filter's CanDelete returns false when myDocument is not null and myDocument.Action equals TelroNex.Action.New. Inside CYDETOR.TelroNex.Invoicing.Sales.CashSale, that name resolves to CYDETOR.TelroNex.Action, and the Action enum the document exposes is probably the one under CYDETOR.TelroNex.Invoicing.

My approach is to trim each file's directives down to what is referenced and to qualify the enum as TelroNex.Invoicing.Action.New. I could keep a file-level alias, like the `Action = CYDETOR.TelroNex.Document.Action` alias one of the other files has. I would rather drop that alias, because a bare `Action` can also collide with System.Action. An explicit qualified name at the single use site is clearer than a per-file alias that readers have to look up.

The risky part is that a directive can look unused and still supply something: an extension method, a type used only in a designer partial, or a name that only resolves once another directive is gone. So I edit file by file and rebuild after each file. That includes files like the one that drops the Action and CreditNoteStringId aliases, where any leftover bare reference to those names needs a look. The remaining directives must stay in the same order. Several other files outside these also change along the same lines, and they get the same treatment.

A test should pin down CanDelete: it returns false for a document whose Action is New, and for non-new documents it still reaches the column-value check. Beyond that, the whole solution must compile with no missing-namespace or ambiguous-reference errors.